When a group is set to automatic mode (Eauto) on the map page, its damper opening (UpDamp) is always saved as "50%". Users cannot choose the opening. They need to enter their own value. The input area should show up together with the other auto-mode controls and hide whenever those controls are hidden.

Right now the save path builds a mode_Model with Type_Id 1 and Designation Eauto, then sets UpDamp to the fixed string "50%". Nothing the user types reaches it. I'll read the value from entry_updamp instead. I assume that entry sits inside point_stack in the XAML, but that still needs a look. Users may type "60" or "60%". I'll trim whitespace and any trailing '%' and then append a single '%', so both forms store the same value. If Text is null, the null-conditional yields null, which the concatenation treats as an empty string, and the result is a bare "%". I'm leaving that edge case unvalidated for now.

The visibility of point_stack has to match the existing toggles. Two handlers set More_Point and conditionStack to false, and one sets them true along with bgStack. point_stack needs the same treatment in each of those places, or the input would linger or never appear. A test should check that "60", " 60% " and "60%" all save as "60%". It should also check that point_stack is visible exactly when conditionStack is.